Battle bag code in the property data class picks item categories with bare numbers: 1 for consumables and 2 for skill books. This appears in the use-list filter, skill level-up lookup, AddToBattleBag's random consumable branch, and the dispatch award handout. The literals are easy to misread or swap. These sites should name the category they mean, with behavior left unchanged, so future edits don't mix up item types.

Right now several places compare or pass raw ints for the battle bag item type. The use-list cleanup drops entries whose type is 1 and whose configId isn't in ConsumablesConfigCategory. Skill level-up looks up its cost item with GetBattleBagItemByConfigId(2, config.nextLvCost). AddToBattleBag picks a random consumable when configId is 0 and type is 1. The dispatch reward loop maps award type 1 to bag type 2 and award type 2 to bag type 1. That crossed mapping is exactly where a reader gets confused. I'll use the existing ItemType constants, Consumables and SkillBook, instead of the literals. That's probably better than adding a local constant or enum in this file, because other code likely already uses ItemType. I still need to check that ItemType.Consumables is 1 and ItemType.SkillBook is 2, and that they're int-compatible, since AddToBattleBag takes an int type and compares against type.

I'm leaving the award-side `type == 1/2/3` checks in the dispatch loop alone. They're a different code space (award kinds, not bag item types), and relabeling them would be wrong without a separate enum. Nothing else in the file needs to change. A test should confirm each path behaves as before: a consumable award lands as a consumable, a skill-book award lands as a skill book, a zero configId consumable still gets a random valid id, and level-up still finds the skill book cost item.